The shared enums used by the core service proxies have been renamed and partly merged: tree types, proxy states, error codes, event types and crypto methods now have new member names. This base proxy class still refers to the old tree-type and proxy-state members, so it no longer builds against them. It should use the new names and behave exactly as it does today. The convenience tree lookups must still ask for the administrative tree at root 1 and the user tree at root 0. The disposed-proxy warning must still fire.

Today the parameterless-id overloads of BeginGetEntitiesAsTree and GetEntitiesAsTree test for TreeType.LOCAL. For that tree they call the abstract overload with root id 1L. For any other value they fall through to TreeType.USER with root id 0L. GetLocalEntity(long) defaults to TreeType.LOCAL, and the user tree root property asks getTreeRoot for TreeType.USER. The logging helper warns when _state equals ProxyState.DISPOSED. None of these old member names exist any more, so the file fails to compile.

This is a rename, not a change in behaviour, so I map each old name to its successor. LOCAL becomes TreeType.Admin, USER becomes TreeType.User, and DISPOSED becomes ProxyState.Disposed. The ids 1L and 0L and the fall-through to the user tree stay exactly as they are. Elsewhere in the proxies TreeType.Physical now also maps to Admin. The LOCAL branch here therefore now catches anything that used to be passed as Physical. I check the call sites of these overloads to make sure the Admin branch with id 1 is what they expect.

I could keep the old spellings as obsolete aliases inside the enums. I don't, because the other proxies are moving to the new names everywhere at once, and some old members merge into one. CONNECTED and RUNNING both become Ready, which makes aliases misleading. One side effect is that any log line that prints an enum value, such as a state or tree type, now shows the new name. Anything that parses those logs or relies on enum strings needs a look.

Beyond this file, every consumer of TreeType and ProxyState has to move to the new names together. That includes the concrete proxies that implement the abstract tree and local-entity overloads. A test should check that GetEntitiesAsTree(TreeType.Admin, ...) and its async twin pass id 1 with Admin, and that TreeType.User passes id 0 with User. It should check that GetLocalEntity(id) targets the Admin tree, and that calling a method on a disposed proxy still logs the warning.